The table dataset code is hard to read and review because most of its locals and setter parameters have single-letter names. The loop that appends filters to the native command, the index-field refresh, the native-command builder and the property setters for index field names, index name, master fields, table name and master source all use names like i, j, k, l, n and o. Some of these locals only hold a constant start value. I want clear, descriptive names throughout and no needless temporaries. Behaviour must stay exactly the same: the generated SQL, the index-field count and how the setters react must not change.

Today AddParamsToNativeCommand appends filters only when NativeCommand has no "?" yet. It walks Params from index 0 to Count-1 and appends " where " for the first parameter and " and " for each later one, with "is NULL" for a null parameter and "= ?" otherwise. It does this with four locals: n is set to 0, i is copied from n, j holds Count-1 and is then bumped by one to act as an exclusive end, and k holds the comparison text. RefreshIndexFields has the same shape. A variable called first holds 0 and is copied into k, l is the end, j is the found field, o is the position in the fields string and n is the running count that it returns. None of this is wrong, but when I read it I have to keep mapping letters to meanings. The l in the native-command builder is really the SQL being assembled.

I plan to rename, not restructure. The obvious tidier version would turn the do/while loops into plain for loops. But the guarded do/while with a precomputed end is the style used throughout this file. Rewriting the control flow would make the change much harder to check line by line against the old behaviour. So I keep the loops and their guards as they are and only change names. I also fold the two throwaway start variables into direct assignments of 0. In AddParamsToNativeCommand, n goes away and paramIndex starts at 0. In RefreshIndexFields, first goes away and defIndex starts at 0. The values the loops start from stay the same.

For the names, I use paramIndex and paramEnd for the parameter loop and comparison for the text chosen between "is NULL" and "= ?". In RefreshIndexFields I use defIndex and defEnd for the walk over IndexDefs, field for the FindField result, pos for the position passed by ref to ExtractFieldName, and count for the returned total. The StringBuilder becomes sql. The setters SetIndexFieldNames, SetIndexName, SetMasterFields, SetTableName and SetMasterSource take a parameter called i. I rename it to Value, which matches the usual property-setter convention.

The edge cases all depend on the existing guards, which stay in place. With no params, paramEnd is -1, so the paramEnd>=paramIndex check skips the loop and nothing is appended. The same holds for an empty IndexDefs. The inner while in RefreshIndexFields still breaks at the first missing field. It also still breaks out of the def loop after the first index whose name matches case-insensitively. In the copy I have to watch that every use of the old names is replaced consistently. That includes the ref argument to ExtractFieldName and the value passed to AddIndexDefs and SetCommandText, because a missed rename there could quietly pick up the wrong variable.

Renaming a method parameter affects C# callers that pass it as a named argument, such as i: something. The setters are internal, so any such caller would be inside this assembly. I still need to search for one before I finish. Reflection or property wiring that uses parameter names would also need a look, though it is probably not present. Nothing else should need to change.

For tests, I want the behaviour fixed before and after. Several params, with one null, should still give " where (A = ?) and (B is NULL)". Params on a command that already contains "?" should add nothing. RefreshIndexFields should return the same count for a matching index, stop at an unknown field, and return 0 when no index name matches. A detail query with master fields and a table with an index should still produce the same select text. SetIndexFieldNames and SetTableName should ignore a change between null and "".